When a dependency of an asset bundle (for example the Squad squadcore.ksp) is not a valid bundle, the loader should report it as a null dependency bundle. It should also say the dependencies did not load correctly, and it should still finish loading the requested asset. Today the bad bundle is not caught at the point where it fails.

Inside the dependency loop, the asset loader gets depBundle from DownloadHandlerAssetBundle.GetContent(uwr), but the null check right after it tests bundleDef instead. bundleDef is the definition that is being iterated, so it is probably never null there. As a result, a dependency file that cannot be parsed as a bundle slips past the check. "AssetLoader: Dependency bundle is null" is never logged, and the null bundle moves on into the later steps. The fix is to test depBundle, the value just fetched. The check keeps its existing break, which leaves the rest of the flow to report the dependency failure.

The test needs to pin this down. After Scan(), it overwrites GameData/Squad/squadcore.ksp with text that is not a zip. It then loads the definition for mymod/plugin through AssetLoader.LoadAssets and runs until the callback fires. It asserts that both error lines appear in the log: "Dependency bundle is null" and "Dependency bundles were not loaded correctly". It also asserts that loaded.objects[0] is still non-null, so a broken dependency degrades gracefully and the dependent asset still loads.